The generated SOAP client for the PXE service sends every call under the wrong namespace. Both the SOAPAction header and the wrapper elements carry a namespace that the service does not declare, so the service does not recognise the requests and the client cannot read the replies. On top of that, setSettings and setSettings_task send their argument under the wrong element name, so the service never gets the settings. The client should use the service's real target namespace for every operation, and the settings argument should travel under the element name the service expects. Existing callers' C# code should keep compiling unchanged.

Every operation in this partial class has a SoapDocumentMethodAttribute. Its first argument becomes the SOAPAction header, and RequestNamespace and ResponseNamespace qualify the wrapper element and its children. All three currently point at a namespace the service does not use. The class comments already state the rule: both namespaces must equal the service's target namespace, or neither side recognises the other's elements. With literal, wrapped style the service sees a request element in an unfamiliar namespace, and the reply cannot be matched back to the result element. So each call fails, or at best comes back with nothing.

The main fix is to set the service's actual namespace on every attributed method in the class. That covers maintenanceDB_task, setAnacondaPassword and its _task form, setLogVerbosity, setScheduleHostState, setSettings, logoff, connectedUsers and getApiClients, each with its _task twin, and logon, which has no _task twin. For each one I change the action URI and both namespaces in a single step. If the action were updated but the namespaces were not, or the other way round, the call would still fail in a subtler way. The other partial files of the same client class carry the same mismatch, some under a different wrong namespace, so they need the same treatment. Their class-level WebServiceBindingAttribute namespace should agree with the method attributes, and I still need to check where that attribute ends up.

The second problem is on setSettings and setSettings_task. In wrapped style the child element takes its name from the parameter. These parameters are called pxeGlobalSettings, the same as their type, so the element goes out as pxeGlobalSettings. The service expects lsettings. That fits the l-prefix convention some other operations follow, such as luser, lguid and lStateSchedule. I could rename the parameter. I would rather put an XmlElementAttribute with the name lsettings on the parameter. That fixes the wire name and leaves the C# signature alone, so callers that use named arguments keep compiling. The XML name also no longer depends on the C# identifier. The Begin and Async variants only pass values through Invoke to the attributed synchronous method. They take their message layout from it by name, so they need no attribute of their own. The summary on setSettings, which says the element is named after the parameter, will then be wrong and needs a look.

The strings passed to Invoke stay as they are. They name methods in this class, not URIs, and none of the method names change. The argument arrays and their order stay the same too. Enum members such as pxeLogVerbosity still go out by name, and array results still deserialise as before. If the service still omits a result element, connectedUsers and getApiClients still return null.

I also need to check that the data types used in these calls, such as pxeTask, pxeUser and pxeGlobalSettings, are serialised in the same namespace. If their XmlType or XmlRoot namespaces still carry the old value, the wrapper would be correct but the nested elements would not be. Those types live elsewhere, so I will check them rather than assume.

A test should capture the outgoing request for a few operations, including one with no arguments, one with arguments, and one _task form. It should check that the SOAPAction header and the wrapper element's namespace equal the service's target namespace. For setSettings and setSettings_task it should also check that the single child element is named lsettings and holds the serialised settings. A round trip against a stub reply in the correct namespace should show that results, for example a bool and a pxeTask, deserialise and are not null.